The sale report only shows the status and the date range above its rows. Any bill-to, entry type, type, trip type or bill type filter is invisible on the printout, so a printed sale report can be misread as covering everything. The filters in force should appear under the header.

Right now the load builds `header` as "SALE(status) FROM … TO …" and shows nothing about the other filters, even though the query narrows by them. The trip expenses report already lists its filters in `rpheader`, one label per filter, and only when that filter is set. The bill history report needs the same fix. I'll build `rpheader` the same way here so all these reports read alike. It has the same labels: "TYPE" for `triptype`, "TRIP TYPE" for `type`, plus "BILL TO" and "BILL TYPE". I won't fold the filters into `header` itself, because that line is the report title.

I reset `rpheader` to an empty string at the start of each load so that text can't pile up across reloads. The bill-to part, with `billtoId` and `billtoName`, goes on its own line, and the other filters follow on one line separated by spaces. With no filters set, `rpheader` stays empty. I still need to check that `rpheader` is declared in this form and actually passed to the report. A test should check two cases: an empty `rpheader` when no filters are set, and the exact text when only bill to and bill type are set.